Several job test classes each carry their own private copy of a small helper that resolves one absolute slot path on a built value tree and returns its single value. Those copies should go, and every test should share one helper alongside the other pipeline test helpers.

Each job test class defines a private At that parses R plus a relative slot with DataSlot.Parse, resolves it on a MefValueNode root, takes Single() and returns the Value. One copy casts that value to string, and the others return object. These are the same few lines repeated in every class, which is the only problem. The shared test helper class already holds Tree and Xml, so a static At there fits. I want it to take the absolute path. The R prefix ("ReturnState/ReturnDataState/") is each class's own constant, and callers pass R plus the rest. That keeps the helper free of any one layout.

Returning object is the safe choice. Assert.Equal with a string literal and an object argument still compares by value. That covers the one class that cast to string, so I drop the cast. Keeping Single() is deliberate, because a path that resolves to zero or several nodes should still fail loudly. The helper file needs System.Linq and Sollavo.Etl.Model. Every call site becomes Pipeline.At(root, R + ...). The job tests themselves serve as the check, and their expected values stay the same.